Running the patient job together with the old-data cleanup job ("Patients.GetPatients CleanOld.CleanIt") does not work. The cleanup reads patient ids from a column named patnum, but the patient table it receives names that column reference_id. The cleanup should run against that table, post the expected reference_ids to each sync and sandbox endpoint, and be covered by the job test.

The cleanup partitions cPatients into batches with PartitionDataTable, using a gap threshold of 100. It then copies each id as a string into a new single-column reference_id table for the clear endpoint. Both PartitionDataTable and the copy loop index row["patnum"], and a comment already says the column in cPatients is called reference_id. Indexing a DataRow by a missing column name throws, so the job fails before it posts anything. I could rename the column to patnum when cPatients is built. Instead I will read reference_id in both places, because that name is what the data already carries and what the clear endpoint receives. Renaming would add a second name that the table has to change between. I will update the PartitionDataTable summary and remove the now-stale comment. The local variable can keep the name patnum. Rows still need to be in ascending order, and an empty table still gives an empty list.

In the test, I am adding cases to EachJobReadsTheDatabaseAndPostsItsRows for the combined job. They check the reference_ids posted to sync/appointments, sync/providers and sandbox/patients. The sandbox case expects duplicated ids. I am also setting Config.SyncCounter to 5, probably so the sync path runs within the test. Its exact effect still needs a look.